The graph panel's helper closures still use the old names of things that have since been renamed. The view model is now reached as PanelModel, the disposables collection as Disposables, and the figure cases as TableFigure, ImageFigure and GraphFigure. The formula-term type is now FormulaTerm and the tap helper is AddTapGesture. As written, the helpers no longer build against the rest of the views project. Several closure classes are also created with a constructor argument that the class itself does not declare. The panel should build and behave as before: it should build figures, captions, numbered steps and controls, and handle rescaling, with nothing changed visually or behaviourally.

These closure classes all hold a GraphPanelV in a field named @this and reach through it. FigureViewFactory, for example, reads the panel's view model for Mutables, Authorized and Interactable. It adds each created view to the panel's composite disposable and picks a FigureV constructor by testing the MachineFigure case. NumberedTexViewFactory and StepNumberLabelFactory attach tap handlers that call ClickOnStep with the step index. The control sequence, the figure-margin code and ScaleChangedHandler read the panel's GraphPanel record for its orientation, its controls and its figure count.

The panel type and its neighbours now expose different names. The view model member is PanelModel and the disposable collector is Disposables. The MachineFigure union cases are TableFigure, ImageFigure and GraphFigure. The term type is EduTypes.FormulaTerm, and the helper in XamarinHelpers is AddTapGesture. Every reference in this file to the old names breaks the build, so the main job is a mechanical rename at each use site. That covers the FSharpFunc type arguments of CaptionViewFactory and NumberedTexViewFactory, and the OptionModule.Map call in CaptionOptionSelector. No logic changes along the way.

The other problem is construction. The call sites pass the panel (and sometimes an index or lists) into these closures, as in new CaptionViewFactory(this.@this). The classes declare only public fields, and their constructor is not in this file. I could write a constructor inside each class here. I would rather mark each class partial and keep the field-assigning constructors together in a companion file. That keeps this file to the behaviour, and it puts one consistent rule in one place: each constructor stores its arguments in field order. CaptionViewFactory is already partial. FigureWidthSelector, FigureViewFactory, CaptionOptionSelector, NumberedTexViewFactory, StepNumberLabelFactory and ScaleChangedHandler need the modifier. StepClickHandler, StepClickCallback and GraphControlViewSequence also get constructors there. I still need to check that their declarations are partial too. The constructor signatures must match the fields exactly, including figureVs and framedFigures on ScaleChangedHandler and the @enum, pc and current state on the control sequence.

Some edge cases stay as they are. FigureViewFactory still treats anything that is not a table or an image as a graph and casts it. A future fourth MachineFigure case would throw InvalidCastException, and the comment says so. I keep that comment but update the case names it implies. The control enumerator builds fresh views on each new enumeration and adds them to Disposables each time, so enumerating twice still creates duplicates. ScaleChangedHandler still relies on framedFigures holding exactly one frame per figure, in order, against the count from PanelModel.GraphPanel.Figures.

Outside this file, I should confirm that the panel's members really are named PanelModel and Disposables and are reachable from these nested classes. I should also confirm that TexView's inner skv is still reachable through texView.tv.skv for the tap gesture. Any other files still calling AddTapHandler or using EduTypes.FT probably need the same rename.

Tests should pin down the behaviour that must survive the rename. Each MachineFigure case should yield the matching FigureV: NewT, NewI or NewG. Every created table, image, graph, caption, step text and control should end up in the panel's Disposables. Tapping a step's text or its number should call ClickOnStep with that step's index. Captions should be black with no margin. Step text should be black when the user is authorized and grey when not. A vertically oriented panel should give figures only top and bottom margins.